The Belleno form tests call a mix of per-series helpers for reading control text, typing into fields and sending keys: A14Forms for the 1012 forms and A11Forms for at least 1010J. This mix makes the suite harder to keep consistent. All form tests should go through one shared helper so the suite has a single way to drive forms.

Right now Belleno1012DFormTests sets a memo description, changed-by and changed-on value, shows the form, and reads lblMemoDescrip1, lblChangedBy1 and mskChangedOn1 through A14Forms.Text. It then sends F1 through A14Forms.Key and checks that KeyPressed is "F1 Key". Sibling tests (1012U, T, E, Q, Z, G, H) use A14Forms the same way, and 1010J uses A11Forms. The helpers appear to do the same job for different form series, so I want every test pointed at A20Forms. I'm not adding a fourth variant or wrapping the old ones.

In this file only the helper name changes. The control names, the expected strings (including "12/31/26" from 123126u) and the F1 assertion stay the same. That keeps the test proving the same behaviour, so any failure points at the helper and not at the form. Before this builds, I still need to confirm that A20Forms offers Text, Key, Type and Field<T> with matching signatures. I also need to check whether the older helpers still have other callers.